The waiting form always shows its loading picture. Some callers, such as the fast-payment wait, need to hide it while others keep it. Callers also need to pass a camera recognition setting without breaking existing constructor calls, even though nothing here uses it.

Today the FrmWaiting constructor takes the method, the timeout in seconds, the message, cancelEnable, timerVisable and allowChange. It calls Initialize and sets AllowEnabled, but picLoading always keeps its designer visibility. I want to add two trailing optional parameters. The first sets picLoading.Visible and defaults to true, so current callers look the same. The second is a camera-recognition flag that defaults to false. The wait box drives no camera recognition in this program, so that flag has nothing to switch. I say so in a comment rather than invent behaviour. Keeping both parameters optional and at the end means positional calls still compile.

The payment call site hides the picture. The order-query site keeps it. The query call currently passes cancelEnable: true explicitly. If that named argument is replaced, the call falls back to the default, so that site still needs a look. A test should check that picLoading is hidden only when false is passed, and that AllowEnabled and the timeout are unchanged.